The DC link assignment validation broker no longer builds. The project is moving to one shared ValidationState with four states: __Uninitialized__, Pending, Done and Failed. This broker still returns its own states, Uncalculated, ModificationNecessary, DependentUncalculated and Calculated, which no longer exist. The AxisInformationForInput it fills in has also renamed its constructor parameters. The broker needs to report its input state in the shared terms, so the controller and UI code that read it see the same states as everywhere else. It also needs to pass every axis field under the new parameter names.

Right now GetStateOfInputs gathers two sets of states for each assigned axis. One is the portfolio settings' validation state for the calculated voltages. The other is the motor's validation state, and an axis without a motor counts as Calculated. The broker merges both sets and removes duplicates. It then returns the worst state in a fixed order: Uncalculated, then ModificationNecessary, then DependentUncalculated, and Calculated if none of those appear. The loop above it builds one AxisInformationForInput per assigned axis. Each one carries the id, supply system, name, permanently divergent supply voltage, DC link voltage and DC link id. It also carries the drive type, certificates, ambient conditions, the power-sharing flag, the conditional min undervoltage, the fluctuation flag, the line module and the connected axis id.

The break comes from outside this file. The shared enum now holds only __Uninitialized__, Pending, Done and Failed. It also has a few aliases, such as Valid, Completed, Waiting and ValidationIsNotPossible, for names other strategies used. None of this broker's four names got an alias, so every reference fails to compile. I could ask for more aliases in the enum, but the comment there limits them to names that share a meaning. Translating here is clearer. Uncalculated and DependentUncalculated both mean the inputs are not ready yet, so both become Pending. ModificationNecessary becomes Failed, and Calculated becomes Done. The no-motor fallback also becomes Done, and I'll update the comments that name states. In the summary I'll keep the old meaning next to each new name, for example "Pending (not calculated)" and "Failed (modification necessary)". That way a reader can still follow the original order.

The constructor side is a plain rename of parameter names. The values passed stay the same: axisId becomes id, standardSupplySystem becomes supplySystem, permanentlyDivergentSupplyVoltage becomes minLineVoltage, and so on down to axisModuleId becoming connectedAxisId. The order and the values stay the same. I'm assuming the AxisInformationForInput constructor was changed to these names in its own file; I should check that it still takes the same types. I'll leave the shortTermFluctuationsEnabled logic alone. It still sends null for calculatedMinUndervoltage when fluctuations are off, and the stored value otherwise.

There is an edge case I have to be honest about. With two source states merged into Pending, the first check now also catches what used to be DependentUncalculated. That state used to rank below ModificationNecessary, and now it wins over Failed. The third check tests Pending again, so it can never be reached. I'll keep the order as it falls out of the mapping for now. Whether a dependent-but-not-calculated axis should hide a failure needs a look from whoever reads this result. One more mapping needs checking: whatever writes GetValidationStateForCalculatedVoltages and GetValidateMotorValidationState must now produce values from the shared enum too.

Other places need the same care. The state machine that consumes this result probably changed its start rule as part of the same move. The enum comments say the broker machine starts the service unless the inputs are pending, and the controller machine unless they have failed. So returning Failed here instead of a custom state matters for whether validation runs. Any tests or fakes that build AxisInformationForInput with the old parameter names will also need updating.

A test should pin down GetStateOfInputs with stubbed axes. Any Pending axis or motor state gives Pending, even when another one is Failed. Failed with no Pending gives Failed. All Done gives Done. An axis with no motor counts as Done. No assigned axes gives Done. A second test should check that the AxisInformationForInput built for an axis carries each setting through, including a null min undervoltage when short-term fluctuations are off.